When an invoice is settled partly or fully by card/UPI or by bank transfer, reopening it shows the wrong paid amount. Only cash and wallet payments are counted, so card/UPI and bank tenders are missing from the paid total. The invoice then looks underpaid or still due when it has been settled. Loading an invoice should count every tender recorded at save time as paid, the same way cash and wallet already are, so that balances and due amounts are correct when an invoice is reopened.

The Paid query in LoadAsync sums `acctransaction` rows for the invoice reference. A row adds its `Amount` when `AccountCr` is 0 or '-4' (cash or wallet). It subtracts the amount when `AccountDr` is one of those codes. The save path writes the tender's account code into `AccountCr` and the payee into `AccountDr`. The comment there says outright that -2 rows and bank rows never match the Paid query. So any card/UPI (-2) or bank payment is written correctly but is dropped on reload.

I could list every bank account code in the query, but those codes vary per ledger and cannot be hardcoded. I will add '-2' to the fixed codes. I will also treat a row with the customer on `AccountDr` as a payment, which covers bank and other tenders. The mirror cases count negative: '-2' on `AccountDr`, or the customer on `AccountCr`. The customer id goes in as a bound parameter `@cus` through the reader overload that takes a parameter dictionary, not interpolated into the SQL. When `CustomerId` is null I pass an empty string. That should match no real account, so nothing extra gets counted. I should probably confirm that an empty `AccountDr` never appears on invoice rows, since such rows would then be counted.

The IF tests the credit-side conditions first. A row with cash on the Cr side and the customer on Dr counts once, as positive, not twice. The save-path comment must change to say that every row it writes now counts as paid. Tests should cover four cases for one invoice: mixed cash, -2 and bank rows; a reversal row with the customer on the Cr side; a null customer; and 'Disable' rows, which must still be excluded.